The market and trade-pair button code is hard to follow because names contradict behaviour. Market buttons fire a handler named after trade pairs, pair buttons fire one named after markets, and helper names hide their purpose. Names should say what each piece does.

Right now each market button in the market-agent loop is wired to OnTradePairClicked, and its Name comes from LookupText, which only concatenates the StringLookup.cpi(858) prefix with the market code. That handler recovers the code through GetPairKey, which drops the first two characters of the Name, and then fetches the agent. Meanwhile the trade-pair buttons use OnMarketRadioChanged. Each name points at the wrong kind of button, so anyone reading or changing one side has to trace the wiring by hand.

I am renaming rather than restructuring, because the behaviour is correct. The handlers become OnMarketButtonChanged and OnPairButtonChanged, and the helpers become MakeButtonName and GetMarketCode. Every call site and the comments that mention the old names have to follow. The cast to MarketArea before GetMarketAgent is probably unnecessary, but I need to check the field's declared type before dropping it. The two-character prefix assumption stays as it is. A test should confirm that clicking a market button still selects the right agent, with a null pair.